The level-load screen reads gold and lives through enum casts, and other screens read the same items through a different enum, so one item is looked up in more than one way. The new team rewards panel and other code need a single shared way to name gold, lives, unlimited time, hammers and diamonds. This screen should switch to that shared form, with the same results for character purchase, level start and restart.

Today this view checks a character's cost against UserItemManager.Instance.GetCount((int)UserItemManager.ItemName.Gold), and both the start path and TryRestartLevel compare GetCount((int)UserItemManager.ItemName.Life) against keepCount, which comes from GameValueManager value 34. The setting view does the same life check but casts from UserItemManager.Item.Life instead. Two enums for one item is the problem: they can drift apart, and the new reward cell needs ids like infiniteId, hammerId and diamondId that an enum cast does not express cleanly. I will read through plain int ids on UserItemManager, goldId and staminaId, in every caller.

I am only replacing the lookup, not the rules. The purchase check stays "cost <= gold", and both start and restart stay "unlimited stamina, or lives >= keepCount". Routing everything through staminaId also keeps start and restart in step with the setting view's out-of-life check and its retry check, which move to the same id. Whether the old enums can then be dropped still needs a look across the rest of the project; other callers probably use them too.

The main risk is that staminaId or goldId does not hold the same value the casts gave, which would quietly read the wrong item. A test should cover the boundaries. Lives equal to keepCount lets the level start and restart, one fewer blocks both unless stamina is unlimited, and gold exactly equal to a character's cost allows the swap.